The add-effect event stores its target type as a plain integer, so every check against Skill_TargetType needs an int cast. That is noisy and makes it easy to compare against the wrong value. The target type should be typed as the enum, so the checks read naturally and mismatches are caught at compile time.

Right now AEvent_AddEffect compares data.targetType against (int)Skill_TargetType.self, .enemy and .friend. That pattern implies the data class declares targetType as an int. It picks the owner from shareData.owner for self, or from FightControl.GetFightRole(fightData.targetId) for enemy. Placement in the scene is used for friend targets, and also for enemy targets whose role can't be found. Once the field is a Skill_TargetType, I can drop the casts. The logic stays the same, including the fallback when owner is null.

Adding casts in more places would just spread the problem, so the right fix is to change the field's declared type. That reaches beyond this file. The data definition needs updating, and so does anything that writes or serializes targetType, such as config loading or an editor inspector. Those probably depend on the numeric values, so the enum values must keep their current integers. A test should load existing effect data and confirm that self, enemy and friend still resolve to the same owner and placement branches.